The NPC and zombie movement code in MapGenerator keeps each A* pathfinding result in a local called `thingy`. The name says nothing about the value, which is the route from the group's current cell to its target; only its second point is used as the next step. This makes the road-following, off-road recovery and camp-seeking logic hard to read and review. I want a clear name for these results everywhere they appear, with no change to how zombies or survivor groups choose or take their moves.

Each movement routine in MapGenerator follows the same pattern. It calls Gamelogic.Grids.Algorithms.AStar from the group's currentPositionCell to a target, using either IsCellRoad, IsCellAcessibleForZombie or IsCellAcessibleForNPCGroup as the passability test. It then looks at ToPointList() and moves the group to element [1]. In the road-following zombie routine the result decides several things. A null result sets hasReachedEndPoint. A single-point list means the zombie has arrived, and GetRandomRoadEndPointExcluding picks a new destination. With more than one point and a clear next cell, MoveZombieGroup takes the step. If that next cell is blocked, GetPointNextToRoad looks for a sidestep. Every one of these branches reads a local named `thingy`, and the name hides the fact that it is a path.

The fix is a rename to `path` and nothing else. The name matches what the value is, and it reads naturally in expressions such as "path.ToPointList().Count > 1" and "path.ToPointList()[1]". I am choosing not to pull the repeated AStar call into a helper, even though that call is nearly identical in every routine. Doing so would change the code's structure and make the review harder to check at a glance. A pure rename keeps the whole change obviously behavior-neutral.

Scope needs attention. In the road-following routine the variable is declared once at the top and then reassigned inside the nested recovery blocks: the AStar to the nearest accessible endPoint, and the AStar to a random entry from neighbors. All of those must become the same `path`. In the zombie-to-endpoint and NPC-to-point routines the variable is declared separately inside the if block and again inside the else block's neighbors branch. Those are sibling scopes, so both can be called `path`. Because C# rejects a local that reuses a name from an enclosing local scope, I need to check that no enclosing block in these methods already declares `path`. I also need to check whether MapGenerator, or another part of this partial class, has a member named `path`. That would still compile, but the local would shadow it and confuse readers.

I also notice that the recovery branch after the nearest-endPoint AStar moves to ToPointList()[1] after only a null check, with no count check, unlike its sibling branches. In the same way, the blocked-road branch indexes [1] without its own count guard. These are worth a separate look. I am keeping them out of a rename so that this change stays purely cosmetic.

This cleanup sits alongside similar naming fixes in GameManager, where other unclear locals are being given names that describe their role. None of this touches serialized data or public members. The existing comments about null paths and off-road recovery already use the word "path", so they will read consistently once the rename is in place.

There is no new behavior to test. The build must compile with no stray `thingy` left over. A quick play-mode or scene check should show that movement is unchanged: a zombie walks along the road one cell per turn, picks a new road endpoint when it arrives, sidesteps or waits when a survivor or another zombie blocks the next road cell, and falls back to the accessible-cell search when no road route exists. A survivor group heading for a camp point should still step toward it, or toward a random accessible neighbor when the point itself cannot be entered.